When I zoom into a chromatogram with a box drawn below the tallest peaks, the curve is drawn outside the plot frame. The 100 and 80 mV peaks run off past the top of the view. Drawn signal points should stay inside the frame rectangle whatever the zoom range is.

Right now WritePlay turns every logical point into a screen point with dis.lgToScr. That applies to the direct path, to the min/max-per-column path used when there are more than 4·w points, and to the auxiliary curves in CurRIs. lgToScr maps linearly. Once yTo is below a peak's height, that peak's screen Y lands above frmRC.Top, and the drawn line leaves the frame. I'll switch all four call sites to lgToScr2, which keeps points inside frmRC. The doc comment should note that the screen points are limited to frmRC. Clamping each point in WritePlay means every consumer of play gets framed points. Clipping at paint time would not do that, and it would leave play holding out-of-frame coordinates. Whether lgToScr2 clamps X as well as Y still needs a look.

The test opens a one-peak-set file and drags from (1,57) to (7,6) so the 100 and 80 mV peaks sit above the view. It checks that yTo ends up between 50 and 60. It then asserts that every point in CurSignal.play lies within frmRC on all four sides, and it reports the point and the rect on failure.